In the tutorial, when the player drags the asteroid brush during the planet-launch step, the step ends as if they had completed it, and the tutorial skips ahead. Only choosing a body on the body-selection step should advance the tutorial.

The tutorial update loop compares lastSelectedPrefabName with the input controller's NextBodyPrefabName. Whenever they differ, it stores the new name and calls Forward(), whatever step is current. The asteroid brush probably changes the next-body prefab as it drops asteroids, so on step 40 (LaunchPlanetStep) each change counts as a selection and pushes the tutorial on. I'll keep updating the stored name on every step, so a later real selection still fires only once per change. I'll only call Forward() when currentStep equals the body-selection step, 31, which I'll name as a constant next to the others. I won't suppress the brush's prefab changes instead, because that would touch input code the tutorial shouldn't depend on.

The test picks "Asteroid 1", sets the step to 40, then presses and drags the mouse across several frames. It should check that the HUD canvas stays off, so the tutorial hasn't moved on. It should also check that the Universe holds more than five children, so asteroids really were painted.